The white-list-only setting is misspelled as "WhileList" throughout the code: the setting property, the fields it feeds in the queue and the web list, the Options and Google forms, and the tests. Around it, many local names say nothing: temp, one, index and index2, address and address2, and copyFileName for a URL. The Options form's load handler is still named after an extension list, and the URL display form's browser is still called "BuyIt". Please clean up these names so the code reads correctly. Nothing should change in behaviour, and users' saved white-list preference must still load.

The main form works, but its names mislead. AddWebSource takes a URL in a parameter called one. The clipboard handler and the drag-drop handler loop over file paths with a variable called temp. The bounced-mail handler loops over a list called address with items called address2. The refresh routine keeps two selections in index and index2. The demo menu handler keeps a web address in copyFileName. None of these names says what the value is, and copyFileName is plainly wrong. I'll rename them to url, path, addresses and address, and groupIndex and emailIndex. I'll also update the comment that talks about index2 being -1, so it still matches the variable it describes.

The larger problem is the setting. Setting.WebSiteWhileListOnly is a misspelling of white list, and it has spread. The Setting class copies it into Iterating.Queue.SettingWebSiteWhileListOnly and Messages.Web.List.WebSiteWhileListOnly. The Options form, FormGoogle, the main form and the tests all read or write it. Leaving it in place means every new caller copies the typo. So I'll rename the property and both fields it feeds, and then update every caller in the same pass, because a half-done rename won't compile.

One thing must not move: the key the setter passes to Settings.Utility.Set, which is the string "WebSiteWhileListOnly". That string is what sits in users' stored settings. If I corrected it, anyone who had switched roaming off would quietly be put back to the default. So the key stays misspelled on purpose, and only the C# identifiers change. The getter probably reads the same key, and I need to check that it still uses the old spelling too, so that reading and writing stay matched.

Two smaller names come along with this. The Options form's load handler is called FormExtensionList_Load, which is left over from an extension-list form. It becomes FormOptions_Load, and the Load event hookup in the designer has to change with it. The URL display form names its WebBrowser webBrowserBuyIt, which doesn't fit a form that shows any URL, so it becomes webBrowser. The designer's Name string changes too. I'll need to look for any code-behind that still refers to the old field before this builds.

None of this should change behaviour. The refresh logic still reads both selections before rebinding, and it still falls back to the first group when nothing was selected. The email selection still gets its old index back, which is -1 when nothing was picked. AddWebSource still refuses URLs that already have a stored message, and it still adds the URL to the white list in white-list-only mode. The demo handler still turns white-list-only mode on for the whole session before queuing its URL.

The existing tests are the check. They set the renamed property on and off, they drive the Google form, which must leave white-list-only off, and they run the demo menu item, which must leave it on. Once their references are updated, they should pass unchanged. A useful extra test would write the setting, reload settings, and confirm the value survives. That pins down that the stored key is still the old string, so a later tidy-up doesn't "fix" it and lose users' preferences.